A local flag in the pseudo-stat setup is named ironwillpresent, but it records whether the "Resolute Technique" keystone is allocated, not Iron Will. Anyone reading the crit chance, crit multiplier and accuracy branches is misled about which keystone suppresses them. The flag should be named after Resolute Technique, with no change to which pseudos are produced.

Right now the constructor counts active skill nodes named "Resolute Technique" and stores the result in ironwillpresent. That flag is then checked in three places. When it is false, "Crit Chance increased %" and "Crit Multiplier increased %" are added. Inside the attack-type branch, "Accuracy increased %" is added when it is false. The logic fits Resolute Technique, since that keystone gives up crits in exchange for always hitting. The name is the only thing wrong. It suggests some other keystone is being checked, and someone could "fix" the string literal to match the name and quietly break the gating.

I'll rename the local to resolutetechniquepresent so it follows the ironreflexespresent and unwaveringpresent naming beside it, and update the three uses. The node-name string and the conditions stay exactly as they are. I'm not adding a separate Iron Will check, because nothing here calls for one. This is the same kind of cleanup as the other misleading names being fixed alongside it, such as the skill node's orbit fields and the jewel-radius loop variables. Since the variable is local, nothing outside the constructor has to change, and behaviour is identical. A test could allocate Resolute Technique and confirm the crit and accuracy pseudos are absent, then confirm they appear once it is deallocated.